The Timecode class has readability problems that make it harder to review and to search. Its string-parsing constructor calls the split timecode fields by the opaque name "a". The deserialization hook is misspelled "OnDeseriaised", and the GPIO types carry the same typo. This is a behaviour-preserving cleanup: the names should read clearly and match the attribute they belong to, with no change to parsing or serialization.

The Timecode constructor that takes a string splits it on ':' into an array named "a". It rejects input longer than 11 characters or input that does not split into exactly 4 fields, throwing an ArgumentException. It then passes each field through Convert.ToByte with the invariant culture into Set. The logic is fine; the name tells a reader nothing. Renaming it to "parts" is enough. I keep the length check, the exception text and the conversion calls exactly as they are, because this is a rename, not a rework of the parsing. The [OnDeserialized] hook is called "OnDeseriaised". The serializer finds it by the attribute, not by the name, so correcting the spelling to "OnDeserialized" should not change behaviour. Its neighbour OnDeserializing is already spelled correctly.

The same misspelled hook exists in the two GPIO list classes, where it restores an empty list after deserialization, so I fix those too to keep things consistent. I should search the project for any other "OnDeseriaised" and for reflection or string lookups of that name, though private hooks are probably not referenced anywhere. Tests should confirm that a valid "HH:MM:SS:FF" string still parses, that malformed input still throws, and that a Timecode still round-trips through serialization.